The tournament opponent statistics details filter is built on the plain business-logic filter base rather than the report filter base that the report framework expects. The drill-down into one result row of the tournament opponents report should load through the framework like the other report filters.

Today TournamentOpponentStatisticsDetailsFilter derives from BLBaseFilter. It carries the main report's query id and the row id so it can ask for the details of one pair. The new tournament opponents reports, TournamentOpponentStatisticsReport and its server and player variants, sit on BLReportBase in Reports.Base. A test now drives them through ReportDescriptor with filter types resolved from the assembly. Probably the framework creates and handles filters as BLReportBaseFilter, so a filter on the older base would not fit the same path. The fix is to switch the base class to BLReportBaseFilter and import Reports.Base. I would rather do that than wrap or adapt the old filter at the call site.

I still need to check that the existing constructor and overrides compile against the new base, and whether it has abstract members to implement. The details report class for the pair, including the still-empty TournamentPlayerStatistics, probably needs the same treatment. A test should pin that the details filter can be created by the framework and keeps the query id and row id it is given.